Error codes shown to users are still written as bare numbers such as 40 across the firmware update flow and related error paths. Each code should be tied to its named definition, so a single source of truth keeps dialogs, retries and exit-code checks from drifting apart.

In FirmwareUpdateViewModel, when the exit code equals SupportedFwuExitCode.DeviceBusyCallOrStreaming, the code builds an ErrorDetails with a hard-coded 40 and then shows the custom "ErrorCode40" dialog. The comparison already uses the enum while the displayed code repeats its value by hand. If the enum value ever changes, the dialog would report a stale number. Casting the enum member to int keeps the check and the reported code tied to the same definition. I am not adding a separate constant because the enum already names this value.

The same clean-up applies elsewhere. UserInterfaceState uses literals such as 999, 1, 200, 400 and 201. EnrollDeviceViewModel uses 599 and ConnectToOrganization uses 800, and in both the code must match a retry branch. FwuExitCodeClassifier compares against 0. Those will use ErrorCodes and SupportedFwuExitCode.Success, assuming the enum values equal the old literals, which I still need to check. A test should pin that the busy exit code yields ErrorDetails.ErrorCode equal to 40 and the custom button text.